When a date range is used to download log files, the file whose Created time is nearest to dateFrom is left out. Downloads should include both end files, the one nearest dateTo and the one nearest dateFrom, so the oldest log in the requested range is not missing.

Today the date-range branch looks for two indexes. maxDateValue is the file nearest dateTo and becomes minDateCount, the start. minDateValue is the file nearest dateFrom and is assigned straight to fileCount. Because LogFiles is sorted newest first, minDateValue is usually the higher index. The loop then treats fileCount as an exclusive end, so with dateTo nearest at index 2 and dateFrom nearest at index 5 it downloads 2, 3 and 4 and skips 5. The file at the older edge of the range is exactly the one the user asked for, so the bound is off by one.

The smallest fix is to set fileCount to minDateValue + 1 and leave the loop and the other branches alone. Changing the loop condition itself would probably also alter how the other cases that set fileCount behave. The comments describing the exclusive end need updating to describe an inclusive last index. One point still needs a check: whether minDateValue can stay at Int32.MaxValue when there are no files, because adding one would then overflow. A test should pin down that with nearest indexes 2 and 5, files 2 to 5 are fetched, and that with a single file in range, that file is fetched.